The payment-application list filters its records by a date range, but the results depend on things they should not. Records dated on the start day itself can go missing, depending on what time the list is opened. On machines with some regional date settings the query can fail or match the wrong range. The start of the range should cover the whole start day, whatever the time, and the end should still stop just before the end picker's date and time. The filter should behave the same on any machine.

Two smaller problems should also be fixed. Setting the background colour of the tick column should affect only that column. The dialogs opened from the list should be released once they close.

Right now the list query puts dateTimePicker1.Value and dateTimePicker2.Value into the SQL text as plain strings, as the bounds of BXA06 >= start and BXA06 < end. That causes two problems. First, a DateTime turned into text uses the client's current culture format, so how SQL Server reads it depends on the machine's regional settings. Second, the start picker's value carries the time of day. So a record stamped earlier on the start day than the moment the form was opened falls outside the range. The comment says the range "includes the start value," but users expect it to include the start day.

I'll replace the two literals with @p0 and @p1 and pass the values as typed parameters. The start value becomes dateTimePicker1.Value.Date and the end value stays dateTimePicker2.Value, so the half-open range keeps its shape. Using parameters avoids the string formatting entirely; reformatting the dates with a fixed pattern would only patch that one symptom. This needs Data.GetDataTable to accept the values and bind them to the @pN names in order. I still need to check that this overload exists, or add it. The other list forms build the same kind of BXA06 filter from the pickers, so they should get the same treatment and comment wording, and their behaviour will stay consistent. Everything else in the query stays as it is, including the quote-doubling of strPersonCode and the BXA03 filter.

In the grid setup, the 选择 column's background is set through Cols[i].Style. That style is probably shared, or may not exist yet. StyleNew gives the column its own style, so setting White there cannot spread to other columns. Separately, FrmPayApply is shown with ShowDialog in both the new and the edit paths. A form shown modally is not disposed when it closes, so I'll call Dispose right after ShowDialog and before showdata().

Tests should check three things. A record dated on the start day, earlier than the current time, appears in the list. A record at or after the end picker's exact value does not appear. The same range returns the same rows under a different regional date format.